Injection behaviour is currently expressed as a graded "processing scope" that is compared by level. That makes it hard to see which situations are injection and which are normal evaluation. Injection should be modelled as explicit modes instead. Dependent ranges found during injection should still be tagged as injection processing and kept from notifying the UI, while ordinary evaluation keeps its current path.

Right now, when a dependent row range on a column is non-empty (startRow <= endRow), the code checks dependentCellsData.InjectionMode against InjectionProcessingScope.ExFormulaEvaluate. At or above that level, it pushes the range with DependentRangeTypes.Data | DependentRangeTypes.InjectionProcessing and skips UI notification. Otherwise it takes the else branch. The threshold ties meaning to where ExFormulaEvaluate falls in an ordering of scopes. Since the property is already named InjectionMode, I am replacing the scope type with a mode type whose first injection value is Inject, and comparing against that.

The comparison stays ordinal (>=), so the new enum has to declare its values in order. The non-injection values go first, then Inject, then any later injection modes. Otherwise some injection modes would fall into the notifying branch. The comment changes to match. Every other use of the old scope type, and whatever assigns InjectionMode, needs to be migrated too; I still need to look at those. A test should set each mode and check which modes push a range tagged InjectionProcessing, and that modes below Inject still take the notifying branch.